Two things in the main menu script misbehave. Settings that a player switches on (full background, colours, dark mode, win screen, debug) come back switched off after the game restarts. Sound and music, which players switch off, are remembered correctly. The saved timestamp is also wrong, because the current Unix time in milliseconds is computed in a type far too small to hold it, so save times come out as garbage. Ticked settings should survive a restart, and the save timestamp should match the real current time to within a few seconds.

On start, Main reads each setting from PlayerPrefs as the string "true" or "false". Every check only looks for "false" and then clears the flag. That works for bSettingSound and bSettingMusic, which the menu treats as on unless the player turns them off. For bSettingFullBack, bSettingColors, bSettingDark, bSettingWinScreen and bSettingDebug, a check for "false" can only ever clear the flag and never set it. These are probably off by default, so a stored "true" has no effect and the option appears reset. I will make those five checks look for "true" and set the flag to true. I leave sound and music as they are, along with the music start/stop branch. I am not changing the field defaults, because the fix belongs where the values are read. The existing test that ticks checkboxes and restarts should be renamed so it says the settings are kept. It should also assert that bSettingColors is still true after the restart, next to the existing asserts that sound and music stay off.

GetCurrentUnixTimestampMillis casts TotalMilliseconds to int. Milliseconds since 1970 are far beyond the int range, so the unchecked cast yields a meaningless value. I will return long instead. DateTimeFromUnixTimestampMillis will take a long to match, and existing int arguments still convert implicitly. Any caller that stores the result in an int, such as whatever writes "timestampSave", probably needs a look. It likely divides by 1000 and should cast explicitly after the division, not before.

A test should pin the save timestamp to the clock. GetCurrentUnixTimestampMillis() / 1000 should fall between the stored timestampSave and a few seconds after it. A plain "greater than zero" check does not catch the overflow.